The `show` dump now tells apart sibling objects that share a name, so a script can tap one of several identical clones such as shop cells or mission rows. The mission-tab test still expects every mission row to print as a plain `MissionRow(Clone)/…` path. Rows after the first no longer match, and its checks on the running missions and the claim button's state fail. The test should check the same things (which mission runs, and whether the claim is tappable) whichever row they sit in.

The test pins the mission rows in two ways. It uses regexes on `MissionRow\(Clone\)/_description`, and it uses plain `Contains` on `Row + "Claim [tap, off]"` and `Row + "Claim [tap]"`. `Row` probably holds the full path up to a single unindexed `MissionRow(Clone)/`. With duplicate siblings now shown with a bracketed index (the shop test addresses `ShopGachaCell(Clone)[2]` and `[4]`, while the first cell has no suffix), a mission that lands in a later row prints as `MissionRow(Clone)[2]/…`. Neither form of check matches that.

I won't hard-code an index for each assertion. Which row holds the orbs mission, the chests mission or the waiting claim depends on the order the tab lays out the missions after a claim or a skip. Pinning that order would test layout rather than the behaviour the comments describe. So each row check becomes a regex that allows an optional `(\[\d\])?` after `MissionRow\(Clone\)`. The two claim checks have to move from `Contains` to `Assert.Matches`, with the brackets in `[tap, off]` and `[tap]` escaped. A single digit is enough for the handful of rows the tab shows. The `Tab + "_chestMissionProgressText"` checks and the negative `DoesNotContain` checks don't name a row, so they stay as they are.

The merchant test counts `MerchantCell(Clone)/Title` by splitting on the text, and it has the same problem. It needs a regex count with the same optional index. Several test classes also carry their own copy of the `Shown` helper, and those are worth folding into one shared place. The mission test should still pin that the claimed mission is gone, the other is running, and that the claim is off while the chest is full and tappable after the chest is claimed.